The example program checks the update XML and prints what it read, but it stops there. When NeedUpdate is true, it should also install the update into its own folder. That way the example shows YUpdater's whole chain, check then install, the way real callers use it.

Right now Main prints the fields of info, including NeedUpdate, and returns 0 without acting on them. I'll keep the printing as it is. When info.NeedUpdate is true, I'll call updater.InstallUpdate with the paths of YUpdateDownloader.exe and unzip.exe. Both are expected to sit beside the program, so I build the paths from AppDomain.CurrentDomain.BaseDirectory instead of the working directory. That way the example works wherever it's launched from. After the call I print the target folder. The downloader takes five arguments, including the target folder and the process names that must exit. The copy itself only happens after this program has exited, so Main can simply return. The class summary also needs to say the program now installs.

The downloader needs three fixes as well. When its arguments are wrong, the load handler must return after Application.Exit. The xcopy target should end with a closing quote, not a trailing backslash and then a quote. A test should put the example in a temporary folder of its own, serve an update XML and zip locally, and run the chain. It should check that the files under the zip's inner path end up in that folder.